The HTML-building code for the reader view and for printing is hard to follow and easy to break. The base-directory marker comment that the HTML templates carry is typed out as a literal string in many places, so one typo would quietly leave asset links unresolved. Variable names are misleading: the saved font-size setting is really an index into the font-size list but is named as if it were a size, and there are redundant locals and casts. I want this tidied up so the code states its meaning clearly, with the rendered HTML and printed output unchanged.

Both methods here build a page from a template. They replace placeholders such as #FONTSIZE#, #OSPREY_CSS# and #BODY#, and then swap the literal marker "<!--#ZalsaRen.Red.WPF.BaseDirectory#-->" for AppDomain.CurrentDomain.BaseDirectory. The same literal shows up again in the HtmlTools template loaders and in the annotation print helper. The risk is that these copies drift apart. A single misspelled copy would not fail loudly. It would just leave the marker in place and break relative asset paths. So I want one shared constant in ConstantString that every call site uses. Its value has to match the marker in the resource templates character for character. I need to check that carefully, because nothing else will catch a mismatch.

The font-size setting is used as an index into HtmlTools.FONTSIZE_LIST, and the comments already say so. A name like selectedFontSize suggests a point size, so I'm renaming it to fontSizeIndex here and in the helper that does the same lookup. I also plan to drop the (int) casts on GetFontSize(). That only compiles if GetFontSize returns an int, or something implicitly convertible to one, so I need to confirm its return type. The lookup stays exactly as it is: an index outside the list still throws, as the comments describe. That is not something I'm addressing in this change. In GetPrintHtmlString, the htmlString local only copies body, so I'll pass body directly.

Order matters in a couple of places. In GetPrintHtmlString and in the annotation print path, the base-directory replacement has to stay after the body (and notes) are inserted. That way markers inside the inserted content are resolved too. The help-screen builder depends on the same ordering with its image snippets. I'm only swapping the literal for the constant, not moving any calls. Alongside this I'm making a few other renames: local becomes annotationCss, md5_text becomes hashBytes, and bbcc becomes cbcc. A bare "LocalData" folder name moves to a constant, and an unused using goes away. All of these should leave behaviour unchanged. I'll probably need to check whether cbcc is referenced further down in that icon-path method.

A test should pin down that every template loader and both methods here produce output with no remaining base-directory marker. It should also check that the base directory appears where the marker was, including inside an inserted body. A second check should confirm that a given saved index still selects the same FONTSIZE_LIST entry, so the #FONTSIZE# value in the generated HTML is unchanged.